The font classes in the PDF writer are hard to read and maintain because the shared members of FontBase have meaningless names such as aa_, ba, adm, acy and acu, and its helpers are c, y and v. The EUDC font class and the font lookup code depend on these names, so anyone changing font embedding or naming has to work out what each cryptic member means. The wish is for these members and helpers to have descriptive names. Behaviour, the generated PDF output and the font name format must not change.

Today FontBase keeps the GDI font in aa_, the PDF font name with its leading slash in ba, the outline text metrics in adm, and the raw font subset to embed and whether embedding was requested in acy and acu. Its helpers are c, which records the first char from the metrics and the width array, y, which returns font.ToHfont(), and v, which turns a family name into a PDF name. The comments above these members already say what each one is, but the names do not. EudcFont's constructor and BuildFontName use all of them. The font lookup in the C1.Pdf namespace compares f.ba against "/" + name.

This is a pure rename. I give each member the meaning its comment already states: GdiFont, FontName, OutlineMetrics, RawFont and EmbedRequested, plus SetWidths, CreateHfont and ToPdfName. I considered wrapping the fields in properties. OutlineMetrics is passed by ref to Win32.GetOutlineTextMetrics, though, and a property cannot be passed by ref. So these stay internal fields and only the names change. The comment in EudcFont that mentions acu should name the new field, as should FontBase's comment on SetWidths, so the prose stays correct.

Everything else must stay exactly as it is. That covers the otmSize of 212, and the embed check that otmfsType is not 2 and bit 9 is clear. It covers clamping tmLastChar to 255, and setting EmbedRequested even when the subset is then dropped as invalid or not embeddable. BuildFontName must still produce "/" plus the PDF name, then "-EUDC", then ",BoldItalic", ",Bold", ",Italic" or nothing. These are internal members, so every reference in the assembly has to move with them. Besides EudcFont, FontBase and the lookup, any other FontBase subclass or writer code that reads aa_, ba, adm, acy or acu probably needs updating too. I will search for each old name rather than trust the compiler alone, because short names like c, v and y may also appear in comments or be shadowed by local variables.

There is no behaviour to test beyond compiling and keeping output identical. A useful check is to produce a PDF with an EUDC font in bold italic and with a standard font such as Symbol. Font names like "/Name-EUDC,BoldItalic", the widths and the embedded font data should match the old output byte for byte. The lookup should still return the cached FontBase on a second request for the same standard font.